The error code on a web service error is set from a plain integer, although every caller already picks it from the ErrorCode enum. It should carry the enum type, so that only defined codes can be set and each code's meaning is clear wherever it is read.

Every service builds a WebServiceError for a rejected token the same way. It sets status from AsyncSearchJobResponse.STATUS.ERROR, sets errorCode to (int)ErrorCode.INVALID_TOKEN_ERROR, and repeats the name in errmsg. The cast exists only because the errorCode field is an int. That lets any integer slip in and hides which enum a code belongs to. I plan to retype the field itself rather than add a helper that wraps the cast. C# allows no implicit conversion from int to an enum, so once the field's type changes, every assignment site has to drop the cast. That touches this file's token checks, the other services, and the refresh-token paths such as UPDATEREFRESHTOKEN_FAIL and DB_INSERT_EXCEPTION.

The status assignments keep their int casts, because only errorCode changes type. The main risk is the response on the wire. Clients tell a rejected token apart from other failures by this code, and depending on the serializer an enum can go out as its name instead of its number. That format needs a check. A test should assert that an invalid token yields ErrorCode.INVALID_TOKEN_ERROR and that the serialized errorCode value stays what clients already expect.